The main window test expects a "Window" menu between Operate and Help, and it quietly drops "Skin" before comparing. So it does not check the menu bar the program actually shows. Also, only the print test supplies the revision history it needs. Every test should check the real menu order, and every run should start with the files the program ships beside itself.

The main window test reads the captions of `bar_Main`'s item links, filters out "Skin", and expects File, Edit, View, Tools, Operate, Window, Help. That filter hides the last item rather than checking it, and the expected "Window" entry probably no longer matches what the bar shows. I want the assertion to compare the full caption list, unfiltered and in order: File, Edit, View, Tools, Operate, Help, Skin. That pins the exact top-level menu, including Skin's position at the end, so any added, dropped or reordered menu fails the test.

The print test copies `RevisionHistory.txt` from the base directory into `driver.Folder` before creating its project. I am moving that into the `Driver` constructor, next to the `Image` folder, so every test's folder holds what the program ships with it. Once that is done, the copy in the print test has to go. `File.Copy` without overwrite would throw because the file already exists. The rest of the print test stays unchanged.